The day object that wraps one duty-roster row cannot yet replace the older roster-entry type in the screens and calculations that use it. Those callers also need the day's lock state for month-end closing, whether it is a free day, its work percent and planning status, cost-unit time and the matching debit-plan day. They further need the hours worked out with entered and statutory breaks, save and compare support, and text summaries. Entered breaks are ignored when the day is split into work blocks, so break-aware times come out wrong. The day type should offer all of this.

Today `DutyDay` wraps a `ts_DataDutyRoster` row and exposes its three shift slots through `WorkShifts` and `GetWorkShifts`. It answers a few questions such as `IsEmpty`, `GetPeriods` and `GetOverallPeriod`. `GetWorkBlocks` builds one `WorkTimeBlock` per shift with times, carrying only the period and working minutes. The blocks have no shift attached and no breaks, even when breaks are entered on the day. `GetPeriods` returns a lazy enumerable, so callers that count or index it enumerate the shifts again each time.

The need is that code still written against the older entry type expects a much wider surface. My approach is to delegate wherever the row already holds the value: `HasWorkBreakSettings`, `WorkBreakSettings`, `HasPauseCorridorSettings`, `ShiftTimesChanged` and `CompareOriginalValueWith` on `ts_DataDutyRoster`. Everything else I derive from the shifts. A parallel set of fields on the day would drift from the row, and keeping the old type alive would leave two models of one day. `CreateDutyRosterEntry` becomes a no-op, because the constructors already create the row. `Save(user)` forwards to `Save()`. `ApplyDataFrom` copies into the row and must also clear `m_shifts`, since the cached shift wrappers would otherwise show the old slots.

The derived members follow simple rules. `IsLocked` compares the department's `MonthClosedUntil` with the date, reached through the contract department. `IsFree` means a shift books to the free-day formula. `WorkPercent` uses the part-time period first, then the contract type, then 100. `Status` takes the first used shift's planning status and falls back to Plan. `AccountValue` gives the share of used shifts booking to a formula, and 0 when there are none. `GetShiftType` returns null without a used shift. `CostUnitWorkingTime` loads lazily unless the roster preloaded it or the row is new. `GetRegularPlanDutyRosterEntry` returns null when there is no Sollplan, when this day already lies in it, or when there is no contract.

`GetWorkBlocks` is where the edge cases sit. Each block now carries its shift in `ShiftList`. Each entered break goes to the block its start falls in, where a block contains its start but not its end. A break whose time-of-day falls before the block it belongs to has to be moved to the next calendar day, for night shifts past midnight. A break that fits no block is skipped. `BerechneStunden` then subtracts only unpaid breaks per shift. When no breaks are entered and the day is not marked `HasNoBreak`, it takes the contract's statutory breaks off the longest shift, never going below 0. It sets the regular time unless that was entered by hand. With creditable time (Yes or forceAug), it credits an absence without times with the contract's minutes.

Elsewhere, the row needs the break-settings accessors, and the contract's department list should point back to the same contract row. `GetPeriods` becomes an `IList` so counts and indexing are cheap. That also gives `CountWorkShifts`, the StartEnd text form and the notes summary. The statutory deduction sums every break whose threshold the working time exceeds, while the row's helper takes the largest one. Whether these two agree for the configured rules still needs a look.

Tests should pin down several things. A break after midnight on a night shift must land in the right block on the next date, and paid breaks must not be deducted. The statutory deduction must apply only without entered breaks. `AccountValue` should give 0.5 for one of two shifts. `GetShiftType` should return null on an empty day. After `ApplyDataFrom`, the shifts must reflect the new row. `IsLocked` must hold on the closing date itself.